When several notifications are queued and the user clicks the visible balloon, the app should run that balloon's command and then show the next queued one. Under Mono, a later notification can be dropped without ever being shown or run. Each queued notification should show in turn, and each click should run only the command of the balloon that was clicked.

Today the queue's head is what is on screen. ShowBalloonTip is called with the item from Peek. OnBalloonTipClicked dequeues the head and runs its command. OnBalloonTipClosed also dequeues the head whenever the queue is non-empty. On Mono, BalloonTipClosed is also raised for a balloon that is already gone, for example after a click has handled it. That stray close dequeues the next item, which has not been shown yet, so it is lost. Nothing tells a real close from a stale one.

I'll track whether a balloon for the current head is open. The flag is set right after ShowBalloonTip, and cleared in OnBalloonTipClicked. OnBalloonTipClosed returns at once if the flag is clear, and otherwise clears it before dequeuing. I considered matching the closed balloon's title or text against the head, but the close event's arguments probably don't identify the balloon, and two items could be identical. A plain open flag is simpler. A normal timeout or dismiss still dequeues, because the flag is set then. The existing test should grow to three notifications with distinct marker files. Each click must create only its own marker, the shown count must reach min(i+1, 3), and the queue must end empty.